When a downloaded keynote PDF fails content validation, the failure is only logged. The download is not retried on another server and is never reported as failed, so the resource silently never arrives. Invalid content should be retried and, if still failing, reported like any other failed download.

Right now the switch on the download result handles DownloadResult.InvalidContent by logging a real-time event and then breaking out. The event path depends on resourceServer.IsCdnServer, and it carries resId, baseUrl, retry, length and header. The comment there even says such a file is neither retried nor passed to FailedHandler. So a CDN node that serves corrupt or truncated bytes strands the keynote, because nothing falls through to the retry path the other failure cases use. TimedOut already logs and then goes to default for retry handling.

I'll keep the validation log as it is, swap the break for goto default, and update the comment. That treats invalid content like a failed download and reuses whatever the default branch does with retryCount. I won't duplicate that retry code in this case. A test should feed a validation failure and check that a retry occurs. It should also check that FailedHandler fires once retries run out, probably with the validate-failed event logged on each attempt.